The command panels read the probe's device type name using different Info_Type keys: Device_Type, Device, DeviceType, Nomenclature, INFO_DEVICE_NAME, BUILD_ID, DEVICE_TYPE. That makes the model-specific behaviour inconsistent. Every panel should read the device type name from the same single key.

This panel takes deviceTypeName from StaticParams.probe_obj.Dic_InfoType_Value under Info_Type.Device_Type. The lookup sits behind null checks and a Keys.Contains test, so a missing key just leaves the name empty. The other user controls in CommandUC.Usercontrol do the same lookup, but each uses a different key. Because of that, one probe can give a device name to some panels and an empty name to others. I want all of them keyed on Info_Type.DeviceTypeName. I'm changing the key in place instead of adding a helper, because each panel has its own guard structure and some have their own comment about the empty-name default, and I'd rather not disturb those.

The guards and the catch stay the same, so a probe without the key still gets an empty name here. I still need to check that the Info_Type enum defines DeviceTypeName and that whatever fills Dic_InfoType_Value writes under that key. Otherwise every panel silently falls back to the empty name. A test should confirm that a probe carrying DeviceTypeName sets deviceTypeName, and that one without it leaves the name empty.